When I put a player up for sale below his market value, the server's warning never reaches me. The selling screen reads warnings from a stale copy of the page instead of the reply to my offer. I want the below-market alert shown for the offer just made, so sellers know they are underpricing.

The Vender component loops over the div nodes in b._htmlDoc looking for warnings, but that document is the session's stored page, not the text the server returns for the offer. So a warning that comes back in redflame.response.Text, such as the one for pricing below market value, is never seen. The fix that fits the existing code is to load the response text into b._htmlDoc before the loop. That keeps the existing div and class matching unchanged, and the session document then reflects the latest reply. Any error while reading warnings is still ignored, as the comment says. I need to update that comment to match.

In the market test I add an offer on list entry 2 at 4,000,000 before the other actions. The test should expect the alert "El precio de Iker Ruiz está por debajo de su valor de mercado (5.400.000 €)". It should also check that Quitar1003 does not appear, which suggests the below-market offer was not listed. The existing Quitar1015 and Quitar1001 expectations should still hold.